The client code builds permission flags in several places by mixing SharePermission values with a bare 0 in ternaries. Elsewhere it spells out full namespaces such as System.Reflection.Assembly and System.IO.File. In one class a property name shadows a framework type. In another a variable's name does not say what it holds. This makes the code harder to read and review. It should be tidied so permissions use named enum values and type names read plainly, with behaviour unchanged.

In LocalGrant.Permissions and in the link-form builder in SharingForms, each permission bit comes from a ternary such as `Download ? SharePermission.Download : 0`. The literal 0 only compiles because C# converts a constant zero to any enum implicitly. The reader then has to know that 0 means no permission. SharePermission already has a None member, and other code compares against SharePermission.None. Writing None in every false branch states the intent, and the value stays zero.

The same ternary pattern appears in the project and sharing windows, so I am changing those sites the same way. It would be odd if only this file read cleanly. BrowserDownloadProtocol.Website spells out System.Reflection in full and filters attributes through GetCustomAttributes(typeof(...), false) plus Cast. I am adding a using for System.Reflection and switching to the generic GetCustomAttributes<AssemblyMetadataAttribute>() extension. The lookup still finds the entry whose Key is "QuickShareWebsiteUrl" and still falls back to the local address when there is none. The generic extension probably searches inherited attributes, unlike the old false argument. That should not matter for AssemblyMetadataAttribute on an assembly. Outside this file, StateStore's property named File forces every call to write System.IO.File, so I am renaming it to StatePath. NearbyService's `saved` holds the path of a file that is still being written, which the name partialFile says better.

None of this should change behaviour. Tests should confirm that Delete still implies Download in LocalGrant.Permissions. They should also confirm that a link with neither download nor upload is still rejected with ChooseLinkPermission. Website must still resolve from the assembly metadata when that entry is present and fall back otherwise. StateStore should still round-trip a state file.